Scene setup builds a wave manager in more than one place, and the copies have drifted. The train scenes have a helper that always spawns naginata samurai. Another scene's wave setup repeats the same construction inline: the object, the spawner, the flock link and the gong start sound, all so it can use a different list of enemy prefabs. Any later change to how a wave manager is set up then has to be made in every copy. One shared way to build a wave manager is wanted, where each scene only names which enemies it spawns and in what index order.

Today `TrainWaveManager(FlockCreator)` creates the "WaveManager" object. It adds a `WaveManager` and a `SpawnManager`, hands the spawner the flock creator and sets the gong as the start sound. Its prefab list is fixed to a single `Prefabs.NaginataSamurai()` entry. The `Waves` scene helper needs four enemy types (naginata, archer, minigun samurai, robot), so it cannot call that helper and duplicates the whole body instead. The only real difference between the copies is the prefab list.

I'll generalise the helper into `WaveManager(FlockCreator flock, params GameObject[] enemies)` and build `manager.prefabs` from the `AIObject` component of each enemy, in order. I'm using `params` so each caller just lists its enemies inline. Waves refer to enemies by index into `prefabs`, so argument order has to match the index order the existing waves assume. For `Waves` I keep naginata, archer, minigun, robot exactly as before. Both train call sites pass `Prefabs.NaginataSamurai()` explicitly, which leaves them with a one-entry list as now.

I'm passing `GameObject`s rather than `AIObject`s so callers can hand over `Prefabs.*()` results directly. The drawback is that a prefab without an `AIObject` would put a null in the list, which is the same behaviour as the old inline `GetComponent` calls. `Waves` still uses its local `spawner`, so it now reads it from `manager.spawnManager`. A test should check, for each scene, that the prefab list keeps the same length and order as before and that the gong start sound and flock wiring are still there. The audio-video icon cleanup elsewhere is a separate dedupe and does not touch this helper.